Changing a key column on a loaded DressCache record and then saving or deleting it targets the wrong row, because the WHERE clause uses the new key values rather than the ones the row was loaded with. Saving also never updates the "as loaded" values, so later resets and comparisons still refer to stale data. An insert with nothing set produces a malformed statement instead of nothing. Column-name matching can also skip a column after a partial match fails. I want updates and deletes to find the stored row, a clean state after each save, and no empty insert.

Today each setter raises `dirty` and a per-column flag, and the _ORIG fields keep the values captured at construction. CreateUpdate builds the SET list from the flags and the WHERE clause from `_SourceEventId` and `_ComponentTypeId`, the current values. CreateDelete works the same way. So if a caller loads a row with keys 5 and 12 and sets SourceEventId to 6, the update looks for SourceEventId = 6. It either misses or hits a different row. The values that identify the stored row are already in `_SourceEventId_ORIG` and `_ComponentTypeId_ORIG`, but nothing uses them for this.

The fix is to build both WHERE clauses from the _ORIG keys. A record made from defaults has no original, so when the _ORIG field still equals `Constants.UNDEFINEDINT` I fall back to the current value. That keeps the case of building a record by hand and then updating or deleting it working as it does now. I considered keeping a separate "loaded key" pair, but the _ORIG fields already mean "as loaded". Using them avoids a second copy that could drift from them.

For this to hold after a save, _ORIG has to follow the database. After a successful Insert (RowCount above zero) and a successful keyed Update, I clear the flags as before and copy all four current values into their _ORIG fields. Without that, a second key change after an update would target a key that no longer exists. The refresh also changes ResetRecord, which will now roll back to the last saved state, and Update(database, where), which will compare against it. That seems to be the right meaning for both. On failure, nothing changes: the flags stay set and _ORIG keeps the old values, so a retry sends the same statement. The summary comments on the class, the _ORIG fields, Insert, Update, CreateUpdate and CreateDelete need rewording to match.

CreateInsert currently joins whatever columns are flagged. With none flagged it still emits the table name followed by empty column and value lists, which no database accepts. The `separator` is non-empty only once a column has been appended, so I return an empty string when it is still empty. I still need to check how Insert, and probably InsertOrUpdate, handles an empty string from CreateInsert. Update already treats "nothing to send" as success, and Insert should not pass an empty command to ExecuteInsert. InsertOrUpdate counts rows by key, and I should also check whether that count uses current or original keys.

In the column-name matching loop, a mismatch resets `columnNames` to 0 and always advances `column`. When the mismatch ends a partial run, the column that broke the run is never checked as the possible start of a new run, so a sequence that starts right there is missed. Advancing only when no run was in progress makes the loop check that column again against the first expected name. Progress is still guaranteed, because the second look starts with `columnNames` at 0, and a mismatch from there advances.

Tests should cover these cases. Load a row, change SourceEventId, and check that CreateUpdate's WHERE uses the old key while SET carries the new one. After a successful Update, a further key change should use the just-saved key. CreateDelete should follow the same rules, and a default-constructed record should fall back to current keys. A failed Insert or Update should leave _ORIG and the flags untouched. CreateInsert with no flags set should return an empty string. The column matcher should find the expected names when a partial match fails directly before the full sequence begins.